The flat border on PictureButton and the related controls draws as a solid 2-pixel black frame. The intended look is a black outer line with a dark gray line just inside it. The frame should render that way so flat borders match the intended style. The tests should check for it.

Right now each flat-border paint routine draws two nested rectangles with the same black pen. One is at 0,0 sized Width-1 by Height-1, the other at 1,1 sized Width-3 by Height-3. A dark gray pen is already created in each routine (penDarkGray, p2, pFlatPen) and then only disposed, never used. The inner rectangle should use that pen. That fixes the look with no new pens and no change to geometry, so the frame stays 2 pixels wide. The comments that describe a 2-pixel black frame need rewording in the same pass.

The PictureButton test for FLATBORDER currently expects black at x=0, 1, 88 and 89 on row 30, and at (45,59). It should keep black at 0 and 89 (the outer line) and at the bottom edge (45,59). It should expect DarkGray at 1 and 88 (the inner line) and keep White at x=2 to confirm the face starts right inside.